Scene objects whose prefab already carries the behaviour component get no collision or trigger handling, because that component is never linked to its scene object. Separately, a target that stays inside a trigger area is counted against the trigger-times limit again and again. Both should behave correctly.

During setup, SceneObject looks for an existing SceneObjectBehaviour on mActor and calls Initialize(this) only when it has to add one itself. When the prefab already has the component, its mSO stays null, so its collision callbacks return early and the object silently ignores contacts. I'm moving Initialize out of the null branch so it runs in both cases. That is simpler than stripping the component from prefabs or re-adding it. I still need to check that Initialize is harmless on a component that may have run Awake or carry serialized state.

In the trigger path, CheckTargetTriggerTimes runs before CheckTargetIsInside. That probably means a target already in the target list still goes through the limit check, which may count it again. Putting the "already inside" check first returns early for those targets. A test should cover two things: a prefab-provided behaviour receives callbacks, and a repeated trigger from a target already inside does not use up the limit.